When a wooden roof covering (CoperturaLegno) is saved and reopened, two things go wrong. A description containing characters such as &, < or quotes produces invalid XML. The stored "alfa_falda_diretta" value also comes back in the wrong field on load. Both should survive a save/reload cycle intact.

The XML writer builds the element by string concatenation, and it drops descrizione straight between the descrizione tags. A user-typed description like "Tetto A & B" or one with a "<" therefore yields a document that later fails to parse, or parses into something else. I want to escape the text with System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. Rebuilding the writer around XmlWriter or XElement would also work, but that is a much larger rewrite. Escaping the one free-text field fixes the breakage, and on read InnerText un-escapes it. Other string fields such as tipo probably deserve the same look, but they are not part of this fix.

In the loader, the alfa_falda_diretta node is parsed and assigned to dLfalda, not to alfa_falda_diretta. So the angle is lost, and dLfalda is overwritten with the angle value, depending on the order in which its own node is read. It should assign to alfa_falda_diretta. A test should round-trip an object with a description containing & and < and distinct values for dLfalda and alfa_falda_diretta, then check that all three come back unchanged.